When a collection property such as BlueprintPolicys or Namespaces is set by name, the items are replaced, but the method still reports false. Callers cannot tell a successful set from an unknown property name. Setting a collection property should report success the same way scalar properties already do.

In this generic set-by-name method, scalar cases like ShortNamePattern assign the value and return true. The collection cases behave differently. BlueprintPolicys and Namespaces clear the collection, add each item from the supplied enumerable, and then `break` out of the switch. That sends control to the trailing false that is meant for unrecognised names. The existing comment already admits that callers cannot rely on the result. The fix is to return true at the end of each collection case, matching the scalar cases. I am not changing the default false for unknown names.

The same pattern probably exists in sibling classes, so each needs a look. These include the Flexray controller variants, ApmcFunctionalClusterDef's BlueprintPolicys and Containers, and the if-chain cases for ComBasedSignalGroupTransformations, ISignalRefs and TransformationISignalPropss. In those if-chain cases the missing return sends control on toward the final false. A wrong-typed value still makes the `as` cast give null, and the foreach then throws after Clear. I am leaving that behaviour alone here. Tests should check that setting each collection property returns true and replaces the contents, and that an unknown name still returns false.